When a login creates its first company through the company profile, the company saves, but reading back the new company's ID by its code fails because the ID lookup knows no company table. So the administrator dialog never opens for the new company. The lookup should find it.

After the save, the company profile form asks `Common.GetIDValue` for the new company's ID by code. The existing helper has no case for `tblCompany`, so the lookup fails and the first-user dialog never appears. Rather than add the company table to whatever mapping that helper uses, I'll add an overload that takes the field name as a string. For `tblCompany` it reads `intCompanyID` where that field equals a parameter holding the trimmed value, and returns -1 when no row or a null comes back. Any other table is handed to the existing overload with `CInt(FieldName)`, which probably expects a numeric field selector. I open the connection with `dbset.OpenDB` and close it with `CloseDB` once the scalar is read.

The test should pin down two things. The `ClsAddNewUser` dialog is now reached. Its `CompanyID` equals the ID that `getCompanyID` finds for "Acme Trading". Later failures in the user save and group privileges are separate problems and stay out of scope here.